The managed binding for the static createChallenge method on the websocket draft class leaks the JNI local reference to the Java byte[] it returns. Each call should release that reference once the bytes are copied into the managed array, so repeated handshakes do not build up local references.

Right now createChallenge calls JNIEnv.CallStaticObjectMethod and passes the returned handle straight into the generic JNIEnv.GetArray<byte>. That overload copies the Java bytes into a managed byte[], but nothing ever deletes the returned local reference. The finally block only deletes the three argument references built from native_key1, native_key2 and native_key3. So every call leaves one local reference alive, and in a long-running or looping caller that eventually overflows the local reference table.

Instead of keeping the handle in a local and deleting it in the finally block, I'm switching to the non-generic GetArray overload, which takes JniHandleOwnership.TransferLocalRef and typeof(byte). That overload copies the array and deletes the reference itself. It returns Array, so I cast the result to byte[]. The signed-to-unsigned copy stays the same, and I'm updating the comment to say the reference is now owned and freed. A null return from Java should still give back null. Other generated methods that return arrays probably have the same leak and need a look. A test should call createChallenge many times in a loop and check that it doesn't fail and that the bytes match the Java result.